Saving the auto-invite system parameters should record an action-log entry. Today the call that reports this entry names the module enum by a path that no longer matches where the enum lives. It needs to resolve so the project builds and the save is logged again.

In the success branch after saving the auto-invite parameters, the code calls back to the page with "保存成功". It then calls SynchCommonData.ReportActionLog with module szzx, kind szzx_dhzdyq, sub update, the description "修改自动邀请系统参数", and the serialized list. The module argument is qualified as Code.Common.EnumActionModule. The ReportActionLog overload I'm relying on takes an EnumActionModule, and it is declared in a static class in the WCClient.Code namespace. That suggests the enum sits in WCClient.Code and not in Code.Common, so the qualified name should probably be Code.EnumActionModule. I still need to check where the enum is actually declared.

I considered adding a using directive instead. I'm keeping the explicit qualification because the file already uses it, and Code.Common is probably imported for other types. Keeping the path explicit avoids ambiguity with any other EnumActionModule.

ReportActionLog submits the report on a background thread and only logs failures. The entry should still be written only on success, with the same payload that was sent to the store. I'll confirm that build by building the project, and I'll search for other call sites that still use the old path.